The test classes' summary comments cite job numbers from a jobs list ("Jobs 13 and 15", "Job 14", and "jobs.md" in other files). Those numbers mean nothing to a reader without that list and go stale if it changes. The summaries should describe what each class covers without any job references.

Every test class I look at opens with a doc comment that pins it to numbered jobs. RunTests says "Jobs 13 and 15 from the start (24, the tutorial run, is StartTests')". RunWaveTests says "Job 14 from the start". OptionTests, RunLobbyTests, ShopTests, CharacterTests and TreasureTests do the same, and some of them also name jobs.md. The rest of each summary already says what the class covers, such as the run ending by HP drain or at the episode's end, or the three portal lanes. So the numbering adds only a dependency on an outside list that a reader may not have and that can drift.

I'll remove only the job references and keep the descriptive text, including the pointer that the tutorial run belongs to StartTests. Renumbering the jobs instead would keep the coupling. Other test files probably carry the same prefix and need the same edit. These are comments only, so no test behaviour changes and no new test is needed.